The client's outgoing-request layer has no way to send several server features that the UI now needs. Castle-monster (PVE) battle start and end cannot be reported. Moving a city to another zone cannot be requested. Mailbox actions are missing: listing, reading, deleting and claiming rewards. Hospital casualty notices cannot be listed, read or deleted. Alliance-building actions are missing: info, upgrade and removal, plus the alliance depot query and daily claim. Add these requests using the agreed protocol message IDs, so the matching screens can talk to the server. Also drop an import the sender no longer needs.

Right now the sender class is a flat set of methods. Each one fills in a request object and hands it to `client.Send` wrapped in a `Packet` with a numeric message ID. Some calls pass `false` as a second argument, as the item request on 2612 does. Others rely on the default. The features the new screens need have no entry point here: PVE battle start and end, cross-zone migration, mail, hospital casualty messages, alliance buildings and the alliance depot. The `Dragon` request classes for several of these are being generated alongside, for example `MigrateMoveCityReq`, `HospDeadMsgReq`, `ReadHospDeadMsgReq` and `DelHospDeadMsgReq`. Without senders, nothing can use them.

I'll keep to the existing pattern and add one thin method per message. The PVE battle requests are assembled elsewhere (the PVEDatabase builds them), so those methods take the finished `BattleStartRequest` or `BattleEndRequest` and send it on 2502 or 2503. They don't take loose parameters. Migration takes zone, type, x and y and sends on 705. The generated message notes that a coordinate of -1 lets the server pick the spot, so I pass the values through unchanged instead of checking them here. Mail uses 1001–1004 and hospital messages 1005–1007. Alliance building info, upgrade and delete use 1101–1103, keyed by the raw `byte[]` build key. The depot query and daily claim use 1111 and 1112. Grouping mail and alliance build into regions keeps the file navigable.

One choice is the second `Send` argument. I pass `false` for the two "read" calls (mail read and hospital message read). Marking something read is incidental, and it probably shouldn't trigger whatever the default send does for user-driven actions. Everything else uses the default, like most existing calls. I still need to confirm exactly what that flag controls in `client.Send`.

On shapes: the delete-mail and claim-reward messages carry `sMailID` as a list, but the UI acts on one mail at a time. So these methods take a single id and add it to the list. Batch delete can come later as an overload. The read request uses a single string field. The empty list and depot requests need no parameters. The `using UnitySocket;` import is probably no longer needed, since `Packet` and the client appear to resolve without it. I'll remove it and rely on the compiler to confirm that.

A test should pin down the wire contract. Each method should emit a packet with the expected ID and the right request type. Migration should carry all four fields, including -1 coordinates. Delete and reward should send a list holding exactly the given id. The two read calls should use the `false` flag. I also need to check that the server's handler IDs match these numbers.